The IMU orientation wizard shows its selection steps (which way the antenna connectors and the unit face) as plain generic list selections. Because of this, a choice made in a wizard step cannot be told apart from any other generic list pick when the result comes back, and it may not go to the wizard's step logic. Each orientation step should be marked as part of the wizard, so the answer reaches the wizard and moves it on. This fits the wider effort to give every selection dialog its own clear type rather than a catch-all one.

Each orientation state in this view model builds a list of direction options. It works out the current pick from GPSIMUSetupModel.FalconOrientation by comparing it against ranges of E_FalconOrientation values, then calls ShowSelectionDialog with E_SelectionDialogType.Generic_List_Selection, a caption, the preselected direction name, the options list and an index of -1. The same call shape repeats in every orientation step, from the first case through the Down step.

The trouble is the type argument. The dialog type is probably what the shared selection handling uses to decide who consumes the result. Generic_List_Selection says nothing about where the request came from, so a wizard answer looks the same as any other generic list pick. The wizard's state machine depends on knowing that the answer belongs to the current step, so it needs a type that names the wizard. E_SelectionDialogType.Wizard does that. Other view models are moving in the same direction: COMPort becomes DevicesCOMPortSelection, FALCON_SELECTED_VERSION becomes ConfigureSoftwareVersionForRollTo, and the hotkey string dialog becomes NameHotKeyPagedSet. Every dialog then carries a type tied to its purpose.

I could keep the generic type and tell wizard answers apart some other way, for example by checking the caption or keeping a flag on the view model that says a wizard step is open. Both are fragile. Captions come from translations, and a flag can go stale if a dialog is cancelled. The type value is already the routing key every other caller uses, so the cleanest fix is to swap the enum value in each wizard call. Nothing else changes: the caption, the computed select value, the options list and the -1 index all stay as they are, so what the user sees in each step does not change.

The step bodies need no other edits. The FalconOrientation comparison chains that choose the preselected direction remain as they are, and if none of the ranges match, the preselection stays at whatever the select variable was set to before the chain. I will change only the type in all seven calls. If I miss one step, the wizard would stall at that step, so I will check each case. I also need to look at where selection results are handled, to confirm that Wizard is matched there and sent on to this view model's step logic, and that nothing still expects Generic_List_Selection from these steps. Other callers of ShowSelectionDialog are changing at the same time: the IsSubValueReturned argument is dropped in one place, maxWidthIndex becomes optionalColumnDisplayCount, and the liquid accessories view model no longer discards the returned task with "_ =". These view models need to keep compiling against the current signature, but those call sites are separate from the wizard's.

Tests should check that each orientation step opens its dialog with the Wizard type, not the generic one. They should also check that the preselected name still matches what the FalconOrientation ranges give for a few sample orientations, including the edge values named in the comparisons such as OrientationDeg270_D or MainTailGPSPort. A final test should confirm that a selection returned with the Wizard type moves the wizard to its next state, and that a Generic_List_Selection result from somewhere else does not.